The application-entry page (sayfa_1) is being wired in, and its score field needs the same comma-after-third-digit typing as the base-score box. Its year and ID fields need the same digits-only typing. Both pages should filter input identically rather than drift apart.

Today vs_tb2_KeyPress and vs_tb1_KeyPress are private instance handlers on sayfa_2. vs_tb2_KeyPress reads vs_tb2.Text directly, so it only works for that one box. sayfa_1's s1_tb4 needs the same "452" then 7 gives "452,7" behaviour. s1_tb2, s1_tb3 and probably s1_tb5/s1_tb6 need the digit-and-backspace filter. I could copy both handlers into sayfa_1, but the copies would diverge. Instead I make both internal static. The comma handler takes its TextBox from sender, so it acts on whichever box sent the key. The year handler only inspects e.KeyChar and needs no change beyond the signature.

Because the handlers become static, the designer subscriptions must drop "this.". sayfa_1's designer then has to hook its boxes to sayfa_2's handlers. A test should type mixed input, such as "45a27" and "3\b31059", into both pages' score boxes and expect "452,7" and "310,59". It should also check that letters and dashes are dropped in the year and ID fields, and that MaxLength still caps their length.